The letter script for the maze code page has redundant explicit Vector2 casts where it sets its orbit centre from a transform position, and they add noise to an otherwise simple orbit calculation. The wanted result is the same code without the casts and with unchanged behaviour.

In Start, _centre is set from this object's transform.position. In the update path it is set from ThePlayer.transform.position. Both assignments cast the Vector3 position to Vector2 explicitly. _centre is then added to a Vector2 offset to produce newCentre, so it is probably a Vector2 field. If so, Unity's implicit Vector3-to-Vector2 conversion already does exactly what the cast does: it keeps x and y and drops z. The cast is redundant, and tooling probably flags it as such.

I will drop the cast in both places and keep everything else as it is: the angle update, the elliptical offset built from a, b and Radius, and the doubled horizontal offset noted in the comment. This is only safe if _centre really is a Vector2. I will check its declaration first. If it were a Vector3, the z component would start to be kept and the addition with the Vector2 offset would behave differently. No other files need changes. A test only needs to confirm that the letter's orbit position around the player is the same as before.